The image-loading code in the update plugin's Load method and its LoadImgAsync helper uses misleading or unreadable local names. A pack URI string is called a "Dir", a file path is called "cfgImgDir", the loader delegate is named "lopoutimg", and the caught exception is "lopoomgEx". This makes the fallback logic for override images harder to follow and review. I want these locals renamed so that each name says what the value actually is. Behaviour, log output and the public surface must stay exactly as they are.

Load builds a pack URI for the packaged image under Resources, combines the UpdateResource folder in the base directory with FileName, and sets ResImage from the pack URI. If the override file exists, it calls LoadImgAsync and blocks on task.Result. The comment explains that the packaged image comes back on failure. LoadImgAsync wraps a delegate that builds and freezes a BitmapImage from the path. On any exception it writes a message to the console and returns the default image. It runs the delegate through Task.Factory.StartNew on TaskScheduler.Default. None of that logic is wrong. The names are the problem. resourceDir holds a URI, not a directory. cfgImgDir is the path to one file. lopoutimg and lopoomgEx are unclear and do not say what they hold.

I'm doing a pure rename: resourceUri, cfgImgPath, loadImage and ex. I could restructure the method instead, for example by making Load await the task rather than blocking on .Result, or by replacing StartNew with Task.Run. That would change threading and behaviour, and it belongs in a separate change. Renaming keeps this one easy to verify. All of these are locals or a catch variable, so nothing outside the method refers to them and no other file needs touching. I do need to check that I rename every use, which means the Uri construction, both File.Exists and the LoadImgAsync call, the StartNew argument, and the Console.WriteLine message.

The console text stays byte-for-byte the same, "Load Image Exception:" plus the message and ", Image Path=" plus the path, because only the variable name changes. Tests don't need new cases. Any existing check of the fallback should still pass: a corrupt override file should still give back the packaged image, and a missing file should skip the override.